The label printing code is hard to follow because its locals have opaque names. The variable called strAddress actually holds the greeting from the "adressing" column, while strAdres holds the real address. The greeting's width sits in adsLenn, and positions, sizes and rectangles are named left0, left1, left2, top1, width1, height0, topRect, topRect0 and ps0. Anyone touching the layout has to decode which value is the greeting and which is the address block. I want names that say what each value is. Printed output and preview must stay exactly as they are.

The label print handler reads a contact row and takes two strings from it. The first is the greeting from the "adressing" column. The second is the formatted address from AdresAl. It measures the greeting's width with TextRenderer.MeasureText and draws the greeting at the label's left offset. It then draws the address block to the right of the greeting on the same top line, inside a rectangle whose width is what remains of lbl_width after the greeting, adr_left and a margin of 20. In preview mode it first fills the whole label cell white. Later, the page size is computed from the label grid and assigned as a PaperSize.

The trouble is naming, not behaviour. strAddress holds the greeting, which is the opposite of what the name suggests, and it sits right next to strAdres, which holds the address. adsLenn, left1 and left2, top1, width1 and height0, topRect and topRect0 say nothing about which part of the label they describe. The existing comments have to explain what the names should already say.

I'll rename by role. The greeting string becomes strAdressing and its measured width adressingWidth. The preview cell origin becomes labelLeft and labelTop. The greeting's x becomes adressingLeft and the address block's x becomes addressLeft. The shared y becomes textTop, and the block's size becomes addressWidth and addressHeight. The two rectangles become adressingRect and addressRect, and ps0 becomes paperSize. I keep the single-d "adressing" spelling on purpose, because it matches the data column and the form's acbAdressing field. That keeps a clear split: "adressing" means the greeting and "address" means the postal block. I considered restructuring the layout into a helper that returns both rectangles, but that would mix a behavioural refactor into a naming pass. A pure rename keeps the arithmetic identical and easy to review.

Every expression keeps its exact operands and order. The left offset still adds adr_left, lbl_dis_horizontal and the stride times modulo. The top still uses moduloX. The address width is still lbl_width minus the greeting width, adr_left and 20, and the height is still lbl_height minus adr_top and 10. The greeting rectangle stays 200 by 200. The address is still drawn twice with the same arguments. I'm not changing drawing behaviour here, and that repeated call deserves its own look. I also need to check that none of the new local names collides with a field or another local in the same scope, especially paperSize next to ps and the lbl_ and adr_ fields. A collision with a field would silently change which value is read.

The same cleanup goes to the neighbouring code that has the same problem. The envelope printer uses adr1, adr2, width1 and rectf2 for the same greeting-then-address layout. The contact editor has dataRow1 and fs1. The canvas sizing code uses adr, hed, adr1 and hed1 for right and bottom edges. The list pages reuse row for combo and list items, and there is dt1. One comment in the editor refers to dataRow1 by name, so it has to follow the rename to loadedRow. I'll also search for other comments that mention the old names.

Since nothing should change at runtime, the test is about output staying the same. Label positions, the white fill in preview, the greeting and address placement, and the computed paper size should match the current output for a multi-row, multi-column page. That should include a run where the contact list spills onto a second page, so lstIndex continuity is exercised. A clean build plus a side-by-side preview comparison of labels and envelopes should be enough to pin it down.